When the ship enters a sector, the bridge's Port Resources panel does not show the trading port's water, crystal, metal, carbon, oxygen and power figures. It should list each one's amount, value and buy/sell status. With no trading port, or an unlisted resource, it should show zero and "--", so stale numbers never stay on screen.

The sector refresh in frmMain updates the dock button and the helm labels, such as lblHelmDrones. It never writes to grpPortResources, so those labels keep whatever they last held. SectorInfo holds the port (Port.Id) and a Resources list. Rather than writing eighteen separate assignments, I loop over the six resource names and look up each label by name: lblPort…Amount, lblPort…Value and lblBridgePortBuySell…. I still need to check that these labels are direct children of grpPortResources, or the Controls lookup will fail. Names are matched case-insensitively, as frmTradingPort does, so a port that lists "water" still fills the Water row.

Edge cases: a special port such as Sol has no resources, and a sector may have no port at all (Port.Id = 0). A null Resources list must not be searched. In each of these cases the lookup gives the default resource_. That type is probably a structure, so the panel then shows 0, and If(BuySell, "--") turns a missing status into "--". A bridge test should check the Water and Power rows at a trading port ("500", "12", "Sell" and "50", "60", "Buy"). After warping to Sol, it should check that the Water and Power rows read "0", "0", "--".